Winning over an NPC in the main game does not reliably trigger the shield reward. When the player picks an answer that earns a friend, the Friend count goes up and the score effect plays. The shield effect and the reset of "Shield" to 0 happen only if the stored Shield value is exactly 2 (or exactly 3 in some answer blocks). If Shield has already dropped below that threshold, the reward is silently skipped and the value stays where it was. Every place that awards a friend should fire the shield effect and reset whenever Shield is at or below its threshold, so the shield state stays consistent.

Every answer branch that wins a friend follows the same pattern. It increments "Friend" in PlayerPrefs, starts scoreEffect on the wmShieldFriendScaleEffect component of "Game Logo", and then checks Shield. In one group of branches the check is `PlayerPrefs.GetInt("Shield") == 2`. In the group that assigns the d2F0/d3F0-style feedback it is `== 3`. Only when the check passes does the branch start shieldEffect and write Shield back to 0. The pattern repeats across several stage sections of this class, so there are many nearly identical sites.

The cause is the equality test. Shield can move by more than one step, since refusals carry one to three stars. That means it can step past 2 or 3 without ever landing on it. Once it is below the threshold, an equality check never matches again. A player who wins a friend from Shield 1 or 0 gets no shield effect and no reset, even though they are further past the threshold than a player sitting exactly on it. The fix I want is for the threshold to act as a bound rather than a single trigger value.

So I'll change each check to `<=` with the same number it already uses: `<= 2` where it was `== 2`, and `<= 3` where it was `== 3`. I'm keeping the per-branch thresholds as they are. Which branch uses 2 and which uses 3 is existing game tuning, and reconciling them isn't part of this. I'm also not pulling the repeated block into a helper. It would reduce duplication, but it would touch every branch's structure when the bug is only the comparison. A mechanical, uniform operator change across every site is easier to review and to verify against behaviour.

Edge cases follow directly from the new condition. A Shield of 0 now satisfies the check. Winning a friend with Shield already at 0 will replay shieldEffect and rewrite 0. The stored value doesn't change, but the visual effect runs again. I need to confirm that this is acceptable for the logo animation and that shieldEffect copes with being started repeatedly. Negative values, if anything ever writes them, would also match and be reset to 0. Values above the threshold behave exactly as before: no effect and no reset.

The same win logic exists in at least one other script. Its branches call takeNPC() and use the identical `== 2` and `== 3` checks, so they need the same change. Otherwise the two paths would disagree about when the shield resets. I should search the project for any remaining `GetInt("Shield") ==` comparisons next to a Friend increment and bring those in line too.

For tests, I want each NPC answer driven from a controlled PlayerPrefs state: stage, tp, AI, and Shield and Friend set explicitly, for example Shield starting at 4 and Friend at 1. The tests should then assert the resulting Friend and Shield values after the answer counts. They need to cover accepting answers and refusals of one, two and three stars across stages and AI levels. At least one case should win a friend with Shield already below the threshold and check that Shield ends at 0. A companion case should start above the threshold and check that Shield is left alone, so the boundary is pinned from both sides. A broader flow test should also confirm that an accepted answer shows its feedback, updates the friend text and returns to the map.